The pre-entry keeps its own task records apart from the task the supplier commits and the data department downloads, so the two sides never see the same state. After a download, the pre-entry cannot find or take the supplier's task. Its entered state, title count and field list never reach the supplier's task, so the last committed fields stay empty. When the department chooses 删除预入库数据, the state goes back to 100 but the entered cells remain. One task should carry a file from commit through download and pre-entry onward, with no hand edits in between.

Today DAL_DataPreEnter works on PreEnter_Task. It checks that a supplier's task exists there, reads StateID, Breed and FieldNum from it, writes FieldIds and FieldNum to it, and on entry sets StateID to 600 with UserID, EnterTime and a Breed counted from PreEnter_Data. Its StatusID column holds the stage of the automatic pre-entry. The data department works only on FileCommit_Task.StatusID. Nothing ever creates a PreEnter_Task row for a committed task, so a downloaded file cannot be pre-entered against it. The end-to-end test hides this with an UPDATE to 600 before the department steps, and the GetLastFields test inserts FieldIds into FileCommit_Task by hand.

The cause is that one task lives in two tables. I could keep PreEnter_Task and copy rows across at download time, or sync the states both ways. Each of those leaves two sources of truth that can drift apart. The DAL itself is thin SQL against a sysId, so I plan to point every pre-entry query at FileCommit_Task. StatusID takes the place of StateID. Because FileCommit_Task already uses StatusID for the main state, the automatic pre-entry stage needs its own column, and I am calling it PreEnterStage, returned as StatusID so callers do not change. I still need to check that FileCommit_Task carries Breed, FieldNum, FieldIds, UserID, EnterTime and that new column. If it does not, the schema needs them.

The reset also needs a change. When DAL_DataDpt_Flat sets a task to 100, it should delete that sysId's PreEnter_Data, and only if the UPDATE touched a row. That condition matters. A sysId paired with the wrong supId then leaves another supplier's entered cells alone, and any state other than 100 keeps the data.

Other tests have to follow. DataPreEnterTests stop seeding PreEnter_Task, and the cases built on its tasks 9 and 10 (the FieldIds check, the automatic-task refusal, the readiness test) have to go or be rebuilt on FileCommit_Task. Probably the readiness and automatic-stage cases are best covered again through the real commit flow.

The main test should run the real chain. It commits a real Excel file with ISBN, 书名 and 定价 columns matched to Sys_FieldInfo IDs 1 to 3, and compares the downloaded file by bytes. GetSysIdState should be true for supplier 7 and false for 8 at download. BLL_DataPreEnter then loads and imports the file, reporting only 入库成功. Afterwards GetSysIdState is false, breed and fieldnum are 1 and 3, and the task reads 600 with user u9. GetLastFields gives "1,2,3" both by supplier and by sysId. The 600→700→800→900 steps still pass. PreEnter_Data is non-empty before 删除预入库数据 and empty after it, with the state back at 100.

The commit-side test should build its tasks through DataCommit instead of raw inserts. It uses the shared FtpFolder setup and checks that two commits give an ExistsCommit of 2. It also checks that GetLastFields returns "" while no pre-entry has filled FieldIds. TaskCancel should then still leave "20 999".